Round-tripping a calendar invitation through the calendar XML mangles it. A property with a parameter, such as DTSTART;TZID=Europe/Paris or ORGANIZER;CN=Ann, comes back with stray BEGIN/END lines named after the property, as if it were a nested component. A property that appears more than once, such as several ATTENDEE lines, keeps only the last value, paired with the first line's parameter, so attendees are lost. Converting text to XML and back should reproduce every property line, each with its own parameter and value, so invitations we modify still reach everyone invited.

Parsing has two places where a property line becomes XML: the folded-continuation branch and the normal branch. Both call SetAttribute(attName, attValue) on the current element. When there is a parameter, both also append a child element named after the property, holding the parameter text. Only the normal branch marks that child with PARAM="true"; the continuation branch leaves it unmarked. When writing, WriteElement pairs each attribute with the first child of the same name to produce NAME;param:value. It then walks every child element and writes BEGIN:/END: around it. The early return for PARAM elements sits inside the recursive call, so it suppresses the child's own content but not the BEGIN line written before the call. That is where the stray component lines come from, and the unmarked children from the continuation branch are treated as real components.

Repeated names fail for another reason. SetAttribute overwrites, so a second ATTENDEE replaces the first value while a second parameter child is appended next to the first. On output, SelectSingleNode picks the first child. The result is one ATTENDEE line carrying Bob's CN and Carl's address, and Bob is gone.

I'll put the storage logic in one helper, SetProperty, and call it from both branches. That removes the drift between them, since both will mark PARAM the same way. The first occurrence of a name keeps today's shape: an attribute holding the value, plus a PARAM child holding the parameter when there is one. Callers that read GetAttribute("DTSTART") should keep working, probably the main reason to keep that shape. A repeated occurrence becomes an extra PARAM child whose text is its own parameter (empty if none) and whose VALUE attribute holds its value. The helper returns the attribute that folded continuation lines should extend: the element's attribute for a first line, the child's VALUE for a repeat. I'm not inventing numbered attribute names like ATTENDEE2, because those would be written back under the wrong name.

On output, the first-line parameter lookup must ignore repeat children, so I'll select by name without @VALUE. Right after each attribute's line I'll write the children with @VALUE, joining a semicolon and the parameter only when the text is non-empty. The PARAM check moves from the top of WriteElement into the child loop, so a PARAM child is never wrapped in BEGIN/END.

Some edge cases. A first line without a parameter followed by a repeat with one gives no plain child, so the first is written as NAME:value, which is correct. Repeats are now written directly after the first line of their name, not in their original position among other properties. That should be fine for iCalendar, where property order within a component does not carry meaning. A folded line that continues a repeat now extends that repeat's VALUE rather than the main attribute. Any other code that reads these child elements and assumes they only ever hold a parameter string still needs a look.

The test should build a text/calendar message whose VEVENT has DTSTART;TZID=..., ORGANIZER;CN=..., and two ATTENDEE lines with different CN values. It should run the message through GetCalendarXml and GetCalendarTextFromXml. The output should contain each original line exactly, both attendees included, and no BEGIN:ATTENDEE, BEGIN:DTSTART or similar component lines.